The title screen's high-score setup wraps each instantiated number prefab in a redundant `as GameObject` cast, even though the generic `Resources.Load<GameObject>` overload already makes `Instantiate` return a `GameObject`. The four stage blocks (神奈川, 月夜, 赤富士, 壇ノ浦) all repeat this noise. It triggers "redundant cast" warnings and makes the code look as though the type were uncertain. The goal is to drop these casts so the setup reads cleanly, without changing behaviour.

In the title screen setup, `hiscore` is a four-element `GameObject` array. Each slot gets filled by instantiating `Resources.Load<GameObject>("pf_number_ui")`. The result is then parented to one of `pic5` through `pic8`, placed at local position (0, 148, -1) and scaled to (0.5, 0.5, 1). Because the load uses the generic overload, the argument is already typed as `GameObject`. Unity's generic `Instantiate<T>` therefore returns a `GameObject` too, so the trailing `as GameObject` does nothing and only produces IDE and analyzer warnings.

I'll remove the cast in all four places and leave everything else as it is. One edge case matters: if the resource isn't found, `Resources.Load` returns null. That was true before and stays true after. The `as` operator never protected against it, because `Instantiate` is called before the cast happens. So dropping the cast doesn't change any failure mode.

I considered a bigger cleanup, such as loading the prefab once, or putting the four near-identical blocks into a loop over the `pic` objects. That would be a behavioural refactor, though, and it deserves its own review. This edit stays purely cosmetic. There may be similar `as GameObject` casts elsewhere in the project that still need a look, but nothing here depends on them. No new test is needed. A quick check that the title screen still shows the four high-score numbers in the same positions is enough, since the compiled behaviour should be identical.